In the list configuration for the task grid, the field chooser names every field by its raw database column name, such as DATE_DEBUT_TACHE_NS or FLAG_FILTRE, in both the long name and the column header. That is what users see when they pick columns. It also offers every column of the task table, including parameterizable columns that the configured lists don't offer at all. The fields should carry the same localized labels users see elsewhere. Columns without a label in the parameterizable lists should not be offered. The computed fields should reuse the texts their columns already show on other screens.

Today the field list is built by looping over _oPlanning.dsTache.TACHE.Columns and calling Ajouter_Champ with the column name and type. Four computed fields are then added by name. Ajouter_Champ copies the field name into both LongName and HeaderText, so users configuring a grid see identifiers instead of text. The labels already exist. claAppListeParamTache has f_Libelle_Colonne_Tache, which returns a column's label from the list configuration, or null for an unconfigured zone or entity, or for a column with no label. It is private, so I'll make it internal and build one claAppListeParamTache from _oBag and _oPlanning before the loop.

Using that method also answers which columns to expose. A null label means the parameterizable lists don't offer that column, so I'll skip it here rather than fall back to the raw name. Showing DONNEE_PARAM_ columns that are unconfigured would be the same noise the lists themselves avoid. Ajouter_Champ gets an explicit label parameter, and it sets both LongName and HeaderText from it. The computed fields have no entry in the parameter lists, so I'll reuse their existing localized texts. DATE_DEBUT_TACHE_NS gets _#0083 "Sem", LIB_FIN_TACHE gets _#0645 "Fin", and LIB_AVANCEMENT_TACHE gets _#1677 "Statut". These are probably the headers from frmOrdonnancerRessource and frm_gamme_courante, and that origin should be confirmed. FLAG_FILTRE is a technical checkbox column, so it gets an empty label. The s_ChampsPermanents loop stays as it is.

There is one edge case. Any code that relies on every TACHE column being present in dtListeChamp will now find some missing, so grids showing such a column need a look. For tests, I'm restructuring the scheduling tests so an opened frmOrdonnancerRessource can be inspected directly. A test there can then check that the columns show localized headers and not column names, and that an unconfigured parameter column is absent from the field list.